The command registry exposes its commands through members with opaque short names such as adnl, adqj and admc. Every panel that needs a command has to reach it through one of these names. A reader can't tell which command a call site uses, and wiring the wrong one is easy to miss in review. The registry members should have names that say which command they hold: the transform, hollowing and transparent-mode commands, among others. Call sites should then read plainly, with no change in behaviour. This matters for anyone maintaining panels that start commands or chain follow-up actions.

The axis jog panel passes CommandRegistry.adnl to its SettingsPanelBase base constructor. Its translate and rotate helpers fill a settings object and call adnl.RunTransform, so adnl is clearly the transform command. The scan settings page starts hollowing through adqj.gfu and checks for CommandResult.BackgroundWorkStarted. When a follow-up is wanted, it calls admc.__n8eedb0eec2ff9e9ac325f17d after a successful hollowing. The surrounding code shows what each member does, but the member names themselves carry no meaning.

I'm renaming the registry members themselves rather than adding comments or local aliases at each call site. Comments drift. Aliases would spread the mapping across files and leave the registry still unreadable. The names follow what the commands do: Transform for adnl, Hollowing for adqj, TransparentMode for admc. The same pass covers the other members used elsewhere, such as Save, SaveAs, Deselect, StlLink, ExtrudeHoles and SliceCurvesToMesh. Methods on the command objects, such as gfu and __n8eedb0eec2ff9e9ac325f17d, keep their names for now. Their meaning is less certain, and renaming them would widen the change.

Every reference has to move with the declarations, or the build breaks. admc in particular is reached from several finish pages: infill, finish infill, page cache and this scan page. The compiler will find any reference I miss, but reflection or string-based lookups of these members would not fail to compile, so I still need to search for those. Behaviour must stay identical: the same command instances, the same arguments, and the same checks against BackgroundWorkStarted. The existing tests should therefore pass unchanged. A useful check is that the jog panel's translate and rotate calls, and the follow-up after hollowing, still reach the same registry instances as before.